In the tray control, the loops that refresh item themes and toggle label highlighting filter their items in a roundabout way, casting each item and then filtering by type again. The code should be simplified so that the intent is obvious, with behaviour unchanged.

In UpdateTheme, after calling the base method, the code walks Items, projects each one with "i as IThemeable", and then applies OfType<IThemeable>() to the result. ToggleLabelColors does the same thing with TrayLabel before setting Highlighted. The "as" projection adds nothing. A failed cast yields null, and OfType already drops nulls and anything not of the requested type. So the Select is just noise that makes a reader wonder whether it has some side effect. Calling OfType directly on Items gives the same set of elements in the same order.

One thing I should check is that Items supports OfType. The current code already calls Select on it, so it is at least IEnumerable<T>, and OfType works on any IEnumerable. Behaviour should be identical. A test worth having puts a mix of themeable and non-themeable items in the tray and checks that only the matching ones are updated or highlighted.